Several local names in the desktop client's layout and dashboard code no longer say what they hold, and that slows down anyone reading or reviewing it. In the chat transcript layout, the variable for the bubble's button is called a "controls menu", though it is placed as a single button under the message text. The sidebar's user-and-sign-out block is named as if it were help. Other locals have similar vague names. Please rename these so each says what it holds. Layout, sizing and behaviour must stay exactly as they are now.

In the chat transcript layout, each bubble is sized from its content label and an optional button. Today the code collects every Label named "ChatMessageText" into an array, keeps only the first, and then never uses the array again. It also takes the first Button in the bubble and calls it controlsMenu. That button is placed with SetBounds at most 132 wide and 34 high, 8 pixels below the text, and it adds 8 pixels to the bubble width when present. Nothing about it acts like a menu. The name misleads, and the unused array makes the lookup look broader than it is.

I will fold the label lookup into one FirstOrDefault that takes the name predicate. The result is the same, because the first match of a filter is what FirstOrDefault with that predicate returns. I will rename the button variable to listenButton, which is probably what the bubble's button is for. I could have gone further and found the button by its Name, the way the label is found. But that would change which control gets picked if a bubble ever held more than one button, and I want no change in behaviour. So the lookup stays "first Button". Every use of the variable gets the new name: the width clamp, the null check, and the SetBounds/Bottom block that sets nextTop.

The same readability pass covers the dashboard code. The sidebar's bottom panel shows the user's name, role and email and holds the sign-out button, so helpPanel becomes accountPanel. In sign-out, the captured _chatCancellation gets a name that says it is a cancellation source, not a "generation". The kanban column tuples get named Status and Title fields in place of Item1 and Item2. The model picker's selected index gets "Index" in its name, since it is compared against 0 and assigned to SelectedIndex. Each of these is a local rename only, and all uses inside its scope need updating together.

No output should change, so tests should pin that down. For a user bubble, a notice bubble and a bubble with a button, a test should check the bubble width (between the 228 minimum and the maximum, or full width for notices), the button bounds, and a height of at least 56. It should also check that a bubble with no button gets no 8-pixel allowance. The kanban header text and the model picker selection should render the same, including the "indisponible" fallback entry.